The hosted tests open a launcher window and write a launcher.json by hand. This repeats setup the window tests already do, and the JSON is built by string concatenation. Both suites should use one shared way to point a test directory at a manifest and open a shown launcher window, so the setup stays the same everywhere.

In WindowTests, two private static helpers already do this work. Open builds a LauncherForm over a new Updater(dir) on the UI thread via Ui.Do, shows it, and returns it. Source writes launcher.json by serializing a dictionary with a "manifest" key through MiniJson. HostedTests repeats both steps inline. It builds the JSON by concatenating strings with host.Root, so a value needing escaping would produce bad JSON, and the window setup can drift from the WindowTests version. Both classes are probably in the same test assembly, so making the helpers internal is enough to share them. I don't need a new shared utility class, and I don't need public visibility.

The behaviour of both helpers stays exactly as it is. Only their access changes. In HostedTests I replace the inline launcher.json writes in the two tests with WindowTests.Source, and the inline form creation with WindowTests.Open. I'm not adding a new test, because the existing hosted tests already check that the window reaches "dee · waiting for approval" and installs from the configured manifest.